Several test classes in the DML test project each carry their own private copies of the same helpers. They re-read the saved movie catalogue, answer a typed-text prompt, answer file and folder dialogs, and find an open form. The copies differ in small ways and are drifting apart. For example, the prompt answerer in this file accepts any modal form that has a TextBox. I want one shared version of each helper on the common test host. Every test should use it, so that a fix to how tests drive modal windows is made once and behaves the same everywhere.

This test class has two private helpers of its own. ReadCatalogue calls new JsonReadWrite().RetrieveJsonMovieFiles on FormMain._jsonDML_MovieFile. AnswerPrompt starts a 50 ms WinForms Timer that walks Application.OpenForms. It takes the first TextBox found among each form's direct Controls, and if the form is modal and has such a box, it sets the text and sets DialogResult to OK. The timer is disposed in a finally block after the action returns. TestHost.AnswerMessageBoxes already has the same timer, loop and dispose shape, with a different check inside the loop. Other test classes keep their own copies too: a Catalogue() reader, an Open<T>() form finder and an AnswerDialogs helper, and one of them builds its own System.Windows.Forms.Timer inline.

The root problem is the repeated timer-and-scan pattern. Each copy makes its own choices about which form counts as "the one to answer". So I will put that pattern into TestHost once, as a runner that takes an action and a predicate. The predicate is offered every open form on each tick and returns true once it has dealt with one; the loop then stops for that tick. AnswerMessageBoxes becomes a thin wrapper over this runner: it matches MessageBoxForm, records msgbox_text, applies the chosen DialogResult and returns the texts as before. AnswerPrompt, AnswerDialogs and ReadCatalogue then sit beside it on TestHost. I considered keeping the helpers local and only fixing the prompt copy here. That would leave the other classes drifting, which is the very complaint.

There is one edge case in moving the loop. Setting DialogResult on a modal form can close it. If that happens while the code is iterating Application.OpenForms directly, the collection can change underneath the loop. The shared runner will iterate a snapshot, Application.OpenForms.Cast<Form>().ToList(), so closing a form mid-tick is harmless. The prompt predicate also gets narrower than the local copy. It will only answer a modal form whose type is exactly Form, meaning a prompt built in code. A designer-made modal form that happens to hold a TextBox is no longer caught by mistake. That tightens what this file's tests rely on. The actor and director prompts are plain forms built in code, so they should still match, but I want the filter tests to confirm it.

The file-dialog helper needs extra care because Mono shows its dialogs through a DialogForm. I plan to answer only visible DialogForms, only ones not answered already, and only while paths remain. That way one dialog is not answered twice across ticks.

In this file the edits are mechanical. Every ReadCatalogue() call becomes TestHost.ReadCatalogue(), and every AnswerPrompt call becomes TestHost.AnswerPrompt. Both private helpers go away. ClickMenu stays, since it is only a short local wrapper over AnswerMessageBoxes and Click. In the other test classes, Catalogue(), Open<T>() and the local AnswerDialogs switch to TestHost.ReadCatalogue, TestHost.OpenForm<T> and TestHost.AnswerDialogs. The inline timer in the multi-add helper goes away as well. TestHost needs a using for System.Linq for Cast, ToList and OfType.

No new behaviour is under test. The existing tests are what should pin this down. The date-added check must still see 2001-02-03 on Alpha. The actor and director searches must keep yielding "Alpha", then "Beta", with exactly one message box for the crew member "sam". The rating sequence must still end at Alpha:1,Beta:1,Gamma:1 with three movies listed. The folder-creation and multi-add tests must still drive their dialogs to the same files and catalogue contents.